In the t53bar edition, saving a cross-border transfer batch (TransferOverCountry4Bar) names the file from the customer group, a "C6" tag, today's date and a serial number, for example G1-C6-20240101-007.DAT for customer code "007". Nothing checks this today. We need a test showing that the first save uses the current serial, that the recorded print serial stays at that value after the save, and that the next save uses the following number (-008). Otherwise a regression in bank-facing file names could go unnoticed.

The t53bar naming and serial handling is only wired up when the application's Init runs as a t53bar build. The test process starts as the ordinary edition, so switching SystemSettings.Instance.CurrentVersion to VersionType.t53bar is not enough. CommonInformations' CommandCenter_OnOperateEventHandler would never be attached to CommandCenter.Instance.OnOperateEventHandler. That handler is probably not public, so I'll bind it with Delegate.CreateDelegate by name and subscribe it myself, which copies what Init does rather than changing production code to suit the test.

Because these are process-wide singletons, the test has to clean up: in a finally block I unsubscribe the handler and set CurrentVersion back to v405, so later tests in the same run are not affected. I set CustomerInfo.Group to "G1" and Code to "007" so the expected name is fixed. I load one TransferGlobal record through ResolveTransferGlobal with OperatorCommandType.Open, using the same FunctionArea and the same dir helper the other tests use.

The assertions cover three things. The first SaveBatchFile succeeds and its file name is exactly "G1-C6-" plus today's yyyyMMdd plus "-007.DAT". GetPrintSerialNo for this function type still returns "007" after the save. A second save ends with "-008.DAT". The date comes from DateTime.Today, so a run that crosses midnight could in theory fail. That risk seems small enough that I won't inject a clock.